The expense summary report ("Informe de Gastos") should list a period's purchase expense lines whether or not they are conciliated when the REPORTE_DEFECTO setting is Nothing. Today such a setting does not reliably yield both kinds, so unconciliated purchase expenses can go missing from the summary. Each line should show its net amount, without VAT.

FillListGastos takes conciliados as a String and only understands "SI", "NO" or "AMBOS". The report probably derives the filter from the REPORTE_DEFECTO parameter, which can come through as True, False or Nothing rather than one of those strings. A Nothing or Boolean value then either fails the String parameter or fails to match any branch. Converting in every caller would repeat the same mapping, so I prefer to widen conciliados to Object and let FillListGastos accept True or "SI", False or "NO", and Nothing or "AMBOS". The doc comment needs to say the same. The branch that builds the conciliado condition needs a look so that Nothing adds no filter and the Boolean forms behave like their strings.

The existing ResumenGastos test covers only the plain expense. I will extend it to set REPORTE_DEFECTO to 'Nothing' and add an unconciliated COMPRA invoice (conciliado 0) dated 2024-03-08 for entity 70. It gets one expense line of gasto_tipo 1, quantity 1, price 242 and iva 21. The test should check that the original expense row is still there. It should also check that a second ALQUILERES row for 03/08/2024 appears with 200, the net of 242 at 21%. That pins down both the Nothing handling and the VAT-exclusive amount.